The radio protocol helpers that the login form calls have names that do not say what they do. Two session checks are told apart only by the letters A and B, so nobody can see which one belongs to reading and which to writing. The two device-settings routines are named as writes although both begin by sending a read request. Anyone changing the login or transfer flow must trace the bodies to avoid picking the wrong helper. I want these helpers, and every caller and test, to carry names that match what they do, with no change in behaviour.

In the login form, the worker path checks the mode. PASSWORD mode calls CheckSessionB and SETPASSWORD mode calls CheckSessionA. Both then call ReadIdentityA and report an error if it returns null. The direct path behind the password box calls CheckSessionA and ReadIdentityA, reads the serial number, then calls WriteDeviceSettingsOnce. The worker path calls WriteDeviceSettings after it sets the serial. In the protocol class, both settings routines start with SendReadRequest, so "Write" in their names is wrong. The tests show how the two checks are really used: the write worker runs session B before VerifyAndWrite, and the read flow runs session A before CreateSession.

Given that usage, I name the checks CheckReadSession (A) and CheckWriteSession (B). ReadIdentityA becomes plain ReadIdentity. The settings routines become ReadDeviceSettings and ReadDeviceSettingsOnce. The sibling ReadIdentityB also needs a name that says how it differs. ReadIdentityOrCreate looks likely, but I still need to read its body to confirm it builds an identity rather than giving back null. The resource string each check sends stays as it is. I don't need to know its contents to rename anything.

I could add the new names as wrappers and keep the old ones, perhaps marked obsolete. But all callers are probably inside this assembly, and the class is internal, so a clean rename of every call site costs little and leaves no duplicate entry points. The tests call these protocol methods directly, so they need updating too, including the comment that still talks about "session B". Any other callers of the old names, such as other forms, still need a look. The compiler will catch any I miss.

Behaviour must stay exactly the same. Each mode should still pair with the same check as before. The worker path should keep its null check on the identity and its error report. The serial number should still be set before the settings read. The existing tests should keep passing under the new names. The write test should still confirm that the write session check succeeds before VerifyAndWrite, and the read test should still confirm that the read session check and identity lookup give a known model code.